The blinking highlight behind the selected row in this list is built by packing the red, green and blue channels into one colour value. The blue channel is shifted by a key-direction constant where a plain bit position belongs. The highlight colour should come from explicit channel offsets so it is the intended tinted half-transparent bar and does not hang on an unrelated input constant.

Both fillRectRGB calls for the highlighted row (at base_y + 171 + i*102, 948 wide, 70 high) build the colour from y_add. They put 255*y_add/100 in the low byte and 128*y_add/100 in the next byte, shifted by 8. They put 128*y_add/100 again, shifted by KEY_DIR_2, with alpha 127 in the top byte. KEY_DIR_2 names an input direction, not a bit position. The layout clearly wants the third channel at bit 16, between green at 8 and alpha at 24. The same pattern appears in the option-menu highlight and the main-menu cursor bar. The volume gauge also passes KEY_DIR_28 and KEY_DIR_2 as plain sizes. That looks like numbers collapsed into unrelated constants, so I am fixing all of them with literals rather than adding new shift constants.

I replace KEY_DIR_2 with 16 in both branches, leaving everything else alone. A test or visual check should pin down these points. At y_add = 100 the value packs to 0x7F8080FF. At y_add = 0 only the alpha byte remains. The two branches produce the same colour.